The renovation control panel's row-template code uses names that don't match what it draws. The Gantt row builder and its pieces are named after a slider, track and thumb. The comparison row builder has an opaque numbered name, and its columns are called rate and total. Rename everything to describe the actual content so the panel is easier to read and maintain, with no visible change.

Today the constructor assigns GanttList a template from BuildSliderRowTemplate. That method builds a horizontal StackPanel holding two Borders bound to WorkWidth and PauseWidth, which makes it a work bar followed by a pause bar, not a slider. Its locals are still called sliderPanel, track and thumb. ComparisonList uses XamlClosure_3.Build_3, and the reason for that name is unclear. Inside it, the column bound to Cost is called rateText and the column bound to Problems is called totalText. The comments also talk about "rate" and "total" columns.

I'm doing this as a pure rename and changing no behavior. The names become BuildGanttRowTemplate, a nested ComparisonRowTemplate class with a Build method, and barPanel, workBar, pauseBar, costText and problemsText. I'll rewrite the comments to match the new names. The bindings, widths, StringFormats and resource keys stay exactly as they are. The two call sites in the constructor need updating, and I'll search the project for any other references to the old names, probably none. No new test is needed beyond checking that it builds and the rows still render the same.